Several method names in the HomePC form are misspelled: the test-run button's click handler reads "Tset" instead of "Test" and doesn't match the button it belongs to, and the two list-refresh helpers use "Talbe" and "Reflesh". These typos make the code harder to search and read. The names should be spelled correctly and match their controls, with no change in behaviour.

The click handler for _cmdTestRun1 is named cmdTsetRun_Click. It is wired up in the property setter that moves the handler from the old button to the new one. The helpers lstTimeTalbeReflesh and lstMusicTableReflesh clear and rebuild lstTimeTable and lstMusicTable. They are called after objSettings.LoadSettings(), and lstTimeTalbeReflesh is also called after a row of objSetting is edited and stored back. Nothing is broken at runtime. The names just don't say what they mean, and the handler doesn't follow the usual control-name-plus-event pattern. I'll rename the handler to cmdTestRun1_Click so it matches _cmdTestRun1, and rename the helpers to lstTimeTableRefresh and lstMusicTableRefresh.

A plain rename is the right scope. The bodies stay as they are, including the re-selection with SetSelected after a refresh and the load-before-refresh ordering. Every reference has to move along with each declaration: the delegate assignment in the setter, the two calls after loading settings, and the refresh call in the edit path. If the setter kept the old delegate name, the code wouldn't compile, so the compiler catches anything I miss inside this file. Other files, such as a designer file, might still refer to the old handler name by string or by event hookup, and I still need to check that. For testing, clicking the test-run button should still act on the selected time-table row, both lists should still fill on load, and the time list should still refill after an edit.